The unit/pilot selection menu checks `DrawItem` data with bare integers. A `SELECTABLE` value of 1 blocks release-selection, 0 means the item can be placed, and a `DATA_TYPE` of 12 is a takeoff entry, with 0/1 for pilots and 2/3 for trail kriegers. These numbers are hard to read and easy to get out of sync with the `DrawItem` definitions that the other menus use. The comparisons should be expressed through the `DrawItem` enums, with identical behaviour, so that every menu reads the same states the same way.

Right now the `CreateCommand` path and the item-selection handler in this menu compare `item.data[(int)DrawItem.DATA.SELECTABLE]` against 1 to refuse a release or selection. Elsewhere they compare the same field against 0 to decide that a pilot or trail krieger goes straight into the slot. `DATA_TYPE` is compared against 12 for the "take off and finish" branch. It is compared against 0 or 1 for pilot and party-pilot entries, and against 2 or 3 for trail krieger and party-trail-krieger entries. The Japanese comments and stray `//SELECTABLE.CAN` trailing comments show the intent, but the code itself only says "1", "0", "12".

The problem is readability and drift rather than a live bug. `DrawItem` already has `SELECTABLE` and `DATA_TYPE` enums, and the neighbouring menus are moving to them. `MenuStateTrail_ChangeParts`, `MenuListTrailPlan`, `MenuListTrailKrieger` and `MenuStateTrail_EquipChip` will compare against `CAN`, `TAKEOFF`, `DRAW_TRAILPLAN`, `ZUKAN_STATE.FULL` and the `ALREADY_SELECT_NUMBER` range. If this file keeps raw integers, a later renumbering of the enum would silently break only this menu.

I will substitute the casted enum members at each spot. That means `(int)DrawItem.SELECTABLE.GRAY_OUT` where 1 was used, and `(int)DrawItem.SELECTABLE.CAN` for 0. For the data type I will use `(int)DrawItem.DATA_TYPE.TAKEOFF` for 12, `DRAW_PILOT`/`USER_HAS_PILOT` for 0/1, and `DRAW_TRAILKRIEGER`/`USER_HAS_TRAILKRIEGER` for 2/3. I am keeping the `int` storage and the cast rather than changing `data` to hold enums. The dictionary is shared across every list and is probably filled by `ConvertDrawItemToArg` and similar helpers. Retyping it would ripple far beyond this refactor. A casted comparison matches what the other files are doing.

The one real risk is picking the wrong member. I have to confirm in the `DrawItem` definition that `GRAY_OUT` really equals 1 and `CAN` equals 0. I also need `TAKEOFF` to be 12, the pilot pair to be 0 and 1, and the trail krieger pair to be 2 and 3. Otherwise this "refactor" changes which branch fires. The comment above the release check currently says "a value of 1"; I will reword it to name `GRAY_OUT` so it does not go stale. The `//SELECTABLE.CAN` trailing comments become redundant but harmless. SELECTABLE also carries other states, like the picked-number range starting at `ALREADY_SELECT_NUMBER`. Only the exact `CAN` and `GRAY_OUT` checks appear here, so those other states keep falling through exactly as they do now.

Other files need the matching treatment, and they are being converted alongside this one. Beyond those, I should still search the project for remaining literal comparisons against `DrawItem.DATA.SELECTABLE`, `DATA_TYPE` and `ZUKAN_STATE`. The goal is to be consistent everywhere, not just in the touched files.

A test should pin the behaviour as unchanged. An item marked gray-out must still return false from both release-selection checks. A takeoff entry must still run the removal branch, including the pilot-select case that plays the cancel sound when a user pilot is set. Pilot and trail krieger entries whose selectable state is `CAN` must still call `SetPilot` or `SetTrailKrieger` with the decide sound. A simple guard asserting the numeric values of those enum members would also catch an accidental renumbering.